Reading `LevelErosionSludgeDataV2` from MemoryPack data does nothing today. The wrapper's static `Deserialize`, the formatter for the plain type and the formatter for the wrapper type all have empty bodies. They consume no bytes, so every value that follows in the stream is misread, and a null entry never comes back as null. I want these three paths to read the object properly: null should come back as null, each member the stream holds should be read in order, and the reader should end up just past the object.

Right now all three `Deserialize` entry points for `Beyond_Gameplay_LevelErosionSludgeDataV2ForMemoryPack` return at once. The reader never moves past the object header or the members. In any enclosing list or object, every read after this one starts at the wrong offset. The fix has to consume exactly what the writer produced. The same empty bodies appear in sibling wrappers such as the safe-zone, UI-data and NPC tracking ones, and I'll fill those in the same way.

In the static `Deserialize`, I call `TryReadObjectHeader` and return null when it reports no object. If the caller passed no instance, I create a wrapper and `InitInstance` it over a new `LevelErosionSludgeDataV2`. I then read `__coreId__` (ulong), `__globalVarId__` (int), `__globalVarValue__` (long) and `__sludgeName__` (string), each only when the header count is large enough. That way older data with fewer members still reads, and the missing members keep their defaults. The wrapper formatter just forwards to this method.

The formatter for the plain type is less direct. The wrapper's setters and `GetValue` hold nothing here, so it can't hand me a filled node. Instead I peek for null first and advance one byte, so a null entry really yields null. Going straight through the static method would set only the temporary wrapper to null, and `value ??= new` would then create a node anyway. For a non-null entry I deserialize into a throwaway wrapper to consume the members, then keep the caller's node or create a new one. Whether the read values should reach that node still needs a look.

Tests should check three things. A null entry round-trips to null. A stream with fewer members than the full set still reads. A value written after this object is read correctly.